Valid-range text such as "[min; max]" always prints its bounds in the default number format. Callers that show these ranges to users, for example in hints next to input fields, need the bounds in a chosen .NET number format. That way they match how the value itself is displayed.

Today Range.ToString(CultureInfo) passes Type, Min and Max straight into string.Format with Strings.RangeInBrackets. The bounds are therefore formatted with the culture only, and no format string can be applied. The collection's ToString(culture) builds the valid and invalid lists from each range's ToString(culture), so it has the same limit. I could put a format item inside the resource string, but one format baked into that resource would apply to every caller. Instead I add an overload that takes a format string on both the range and the collection. It formats Min and Max with Min.ToString(format, culture) and Max.ToString(format, culture) before handing them to string.Format. The collection's overload passes the format on to each range.

The existing culture-only overloads call the new ones with null. Null should mean the general format, so output for current callers probably stays the same. I still need to check whether the resource string's placeholders carry their own format specifiers, because the bounds now arrive as strings and such specifiers would no longer act on them. Tests should pin down that a format like "F2" appears on both bounds, that the culture's decimal separator is used, and that output with a null format is unchanged.